The account books tests leave the shop's main page open once the class has finished. That page and the screens it holds stay alive into later tests in the shared SqlServer collection. When the class ends, the main page should be closed and the shared shop reference cleared.

AccountBooksTests has a static `shop` field whose `Main` page holds the screens the tests drive. Nothing closes that page when the class finishes, so the window and its child screens outlive the class. They probably keep holding resources while the other classes in the SqlServer collection run. xUnit does not dispose test classes once per class, only once per test, so disposing in the test class itself would close the page after every test.

I'm adding a small nested `Closer` fixture through `IClassFixture`. Its Dispose runs once after the last test in the class. It disposes `shop.Main` if `shop` is set and then nulls `shop`, so a class that never built the shop is fine. The constructor takes the `Closer` only so xUnit creates it; the instance is not stored. A quick check should confirm that the next test class no longer finds the page open and that the static `shop` is null again.